Several older endpoints that should answer 404 Not Found come back as an empty 200 instead. This happens, at least under Mono, whenever the not-found response carries an empty body. Clients then cannot tell a missing resource from an empty one. Affected cases include a task's stream with no property, client data requested with no id or never stored, an id that is no prototype, and a user logo with no type. Each of these should return a real 404, and tests should guard that.

Today the controller's request path hands back whatever `ProcessRequestBody()` returns, after impersonating the identity if needed. When a handler signals not-found, the response probably carries an empty content object. My reading is that Mono's response stream refuses a write of zero bytes. Web API then aborts the request, and the listener closes it as an empty 200, so the 404 status is lost on the way out.

I want to fix this once, in that shared path, rather than in each handler. The affected endpoints span controllers built on `BaseApiController` and a handler run by `BaseHttpProcessController`. Patching each not-found branch would be easy to miss in the next handler someone writes. The fix is to check the response after `ProcessRequestBody()`: if `response.Content` is non-null and its `ContentLength` is exactly 0, I set the content to null before returning. A null `ContentLength` means the length is unknown, for example streamed content, so I leave that alone. Non-empty bodies stay untouched too. A successful response with an empty body loses its content object, which should be harmless. The exception branch keeps its current behaviour.

Tests need to pin down the statuses, so the test file needs `System.Net` for `HttpStatusCode`. One test posts a ClientData Set without a licence. It checks that the result reports `OperationRequiresLicenseException`, and then that fetching that id gives 404. A second test creates a task through the Api and loops over four paths, asserting 404 for each: GetStream on the task, GetClientData with no id, ExportPrototype with an unknown id, and GetUserLogo with no type.